The GATT client commands in the Bluegiga protocol layer take their command codes and their expected-event identifiers from ATT-level names such as `AttRequest.ReadByType` and `AttEvent.ProcedureCompleted`. Some commands use other ad hoc enums instead, so the same event is spelled differently from one command to the next. This makes the commands hard to check against the BGAPI GATT client command and event tables. All GATT client commands, including the read-by-type command, should draw their command and event codes from one consistent set of GATT-client identifiers. Command behaviour must not change.

Today `ReadAttributeValuesOfTypeInHandleRangeCommand` passes `(int)AttRequest.ReadByType` to the base constructor as its command code. It expects the `AttEvent.AttributeValue` and `AttEvent.ProcedureCompleted` events on the `GattClient` class. The event filter also compares `responseCode` against `AttEvent.ProcedureCompleted`, so that a procedure-complete message already handled earlier returns false. The sibling commands do the same with their own ATT names. The write command uses yet another pair, `GattClientEventId` and `GattCommandId`. The cause of the muddle is that there is no single source of GATT-client codes, and each command borrowed whatever enum was nearest.

I am moving every GATT command onto shared `CommandIds` and `EventIds` namespaces, using `GattClientCommand` and `GattClientEvent`. In this file that means three swaps. `GattClientCommand.ReadAttributeByType` replaces the ATT request. `GattClientEvent.AttributeValue` and `GattClientEvent.ProcedureComplete` go into the event set, and the same `ProcedureComplete` goes into the early-return check. One option is to keep `AttEvent` and only add aliases, but the whole point is to drop names that describe the wire protocol instead of the BGAPI class, so I am replacing them outright. The set entry and the filter check must use the same `ProcedureComplete` member, or the early return would stop matching what the set registers.

This file also needs `using` directives for both new namespaces. The other GATT commands change the same way: find-by-type-value, find-information, the write command, and the attribute-value reader. The write command also has its named argument renamed to `expectsResponse`. The constructor still builds `FindByTypeValueArguments` with the connection handle, the range (default 0x1 to 0xFFFF) and the type UUID, so the payload stays as it is.

The main risk is a numeric mismatch. If `GattClientCommand.ReadAttributeByType` or the new event values differ from the old ATT values, the command will go out with the wrong code or will ignore its events. A test should send the read-by-type command and assert the command class and code bytes it produces. It should also check that an attribute-value event is accepted, and that a `GattClient` procedure-complete message is rejected by the filter.